The heart HUD mode class is hard to read. Begin and Update each set up a local alias of the object itself just to call UpdateControls. UpdateControls wraps plain field references in needless parentheses, as in ( m_HeartFullRed ).SetVisible(...), and builds the UV vector with doubled parentheses. The base class's inactivity check keeps its running result in a variable named only "a". None of this changes what the game does, but it slows down anyone changing the heart meter. The wanted outcome is the same behaviour with idiomatic, readable code and meaningful names.

Right now Begin declares a local `self`, assigns `this` to it, and later calls `self.UpdateControls()`. Update does the same with an inline declaration. UpdateControls reaches its controls through parenthesised expressions: the red and blue heart textures, `m_HeartEmpty._GetPos()`, and `heartObj._SetPos` and `SetUVs`. The `uv1` constructor carries redundant grouping. All of this works, but it reads like generated code and hides the simple logic. The logic is this: pick the red or blue heart by the sign of the "Mood" attribute, scale its height by `levelPercentage`, move it down inside the empty-heart frame, and crop its UVs to match.

The fix is purely mechanical. I drop the `self` aliases and call `UpdateControls()` directly, which is the same virtual dispatch on the same instance. I also strip the parentheses around single identifiers and the extra ones in `uv1`. For `uv1`, the arithmetic stays `u * xInc` and `(431f - 73f * levelPercentage) * unit`. The grouping I keep is the one that matters, subtract and then multiply by `unit`, so the value cannot change. I considered going further, for example pulling the pixel constants 73, 149, 222 and 431 into named values or merging the two branches. But that moves behaviour-relevant numbers around, and I'd rather keep this change obviously no-op. Those can come later.

In the parent class, `ShouldBeInactive` chains several checks through a bool named `a`: ShowGirlInfo, a pending TextToAccept, and the AwardAchievement, DailyReward and IAPAdvert game modes. I rename it to `inactive` and leave the short-circuit structure and the order of checks exactly as they are. The Update method in this class still branches on it the same way, calling UpdateControls when active and otherwise `SetLogicMode(LogicModeID.Inactive)`. Any other subclasses of `UIPageMode_Heart` that override or call `ShouldBeInactive` keep working, because the signature is untouched. I should still glance at them for the same `self` pattern.

There is little to test beyond confirming nothing moved. A useful check would set Mood negative and then non-negative at a few `levelPercentage` values. It should assert which heart control is visible, its size and position relative to `m_HeartEmpty`, and the UV pair passed to `SetUVs`. It should cover both normal and high-density screens, since the scale factor is 1 or 2. For `ShouldBeInactive`, each of the five conditions alone should return true, and none of them should return false.